The text dump of the table screen has two gaps. Sibling objects come out in hierarchy order, so a row of cards does not show up in the order the cards actually lie. Sprites appear by name only, so it is impossible to tell where they sit, for example which teaching page is on screen. The dump should list cards along their row and give sprite positions.

Today `Walk` goes through `objects` in the order it receives them, which is probably hierarchy order. A card carries a `Pk` component, and where cards sit along the row is set by `localPosition.z`, which hierarchy order need not follow. I am sorting siblings by z for objects that have `Pk`, and giving every other object a key of 0. `OrderBy` is a stable sort, so objects without a card keep their relative order. The catch is that they all share the key 0, so any card with a negative z will sort ahead of them. That seems fine for a readable dump. The file probably also needs `System.Linq` in scope, which I still have to check. I sort the iteration rather than the list passed in, so nothing the caller holds gets changed.

For `UISprite`, the current output is only the bracketed name. I am adding the world position, formatted with `CultureInfo.InvariantCulture` to whole numbers. I leave it out when x and y are both exactly 0, so centred sprites keep today's output. Elsewhere the teach pages now get `UISprite`s placed at steps of 550, so their positions will tell the pages apart. I read the position before the enabled check; that costs little. A test should check that cards come out in z order, that a sprite at the origin shows no position, and that an offset sprite shows "at (x, y)".